The stock test `StockPorDepositoYProductoPorCodigoInterno` creates its fourth, stock-less article with a raw SQL insert. This skips the normal way articles are created in the build. The article should be added the same way as the others, so the test checks real behavior and not a hand-built row.

The test calls TresArticulos and then runs one SQLExecuteLite batch. The batch sets codigoparticular, MarcaId and codigoarticulo from the id, sets per-depot stock on ids 1 to 3, and inserts a 'Sin stock' row directly with codigoparticular 'P4'. That fourth row never goes through the articulos collection, so the test depends on whatever columns a bare insert fills in. I would rather add it with articulos.Add(new E_Articulo { Nombre = "Sin stock" }) before the batch. The existing "update articulos set codigoparticular='P'||id" then gives it 'P4', provided its id comes out as 4, which I should confirm. The per-depot updates only touch ids 1 to 3, so row 4 keeps whatever stock_pico and stock_mdp Add leaves. The expected 0 for P4 therefore relies on those staying empty or zero, and that still needs a check.

Raw SQL is still needed for the codes, brands and depot stock, because nothing in the build writes those columns. A short comment should say this, so the remaining SQL doesn't look arbitrary. The assertion on ObtenerStock for P1 to P4 stays as it is.